The tower controller does not line up with the rest of the level-game code it depends on. It sizes its attack combo chain and decides the soul reward from members that other controllers no longer use the same way. The wanted outcome is a controller that builds again and matches its siblings. The combo chain should be sized from the mechanic's combo count. The new-star, equal-star and old-star soul choice should compare against the level's current energy value.

Right now the controller calls `Health.ConfigureRandomSteps` with `Mechanic.AttackComboSize`, using the full-status attack animation duration, and logging is off. The other controllers are moving to a single `Mechanic.ComboCount` property, which rounds `AttacksPer10Sec` to an int. Keeping a separate combo-size member for this one controller would let the towers drift from heroes and units. So I switch the argument to `ComboCount` and leave the duration and logging flag as they are. One edge case: if `AttacksPer10Sec` rounds to zero, `ConfigureRandomSteps` gets a count of zero. I still need to check how it behaves then.

The end-of-level soul reward reads the previous star count from `LevelUpManager`. It compares that against `Energy.GetStarCount()`, picking `soulForNewStars`, `soulForEquilsStars` or `soulForOldStars`. I change both comparisons to `Energy.GetValue()`. I have to confirm that `GetValue` returns something on the same scale as `GetStars(false)`; otherwise the less-than and equality checks mean something else. A test should cover three cases: previous stars below the current value, equal to it, and above it, each getting the matching soul amount. It should also check that the combo chain gets the rounded attack rate as its step count.